In the time sheet employee dialog, changing the employee on an already saved time sheet is unreliable. If I type a note, pick a different employee and then save, the new employee and the note can both be lost, because picking reloads the form. If I open the picker and cancel it, the sheet ends up with no employee at all. Picking should change only the employee and keep my other unsaved edits. Cancelling should keep whoever was already chosen, so I can safely reassign a sheet and add a note to it.

Today stbEmployee_SelectClick writes the result of ShowEntitySelect straight into _timeSheetEmployee.Employee before checking it. A cancelled pick therefore nulls the employee. When a pick does succeed, the handler awaits beginEdit(), and the existing comment says that reloads the form from currentObj. For a saved sheet, currentObj holds an Id or an entity, so _timeSheetEmployee is replaced. The employee just picked is dropped, and any unsaved field such as the note goes with it.

My fix is to hold the picker's result in a local. I assign it to _timeSheetEmployee.Employee only when it is not null, and I don't call beginEdit at all. I could instead try to make beginEdit keep pending edits, but it is the general load path and probably serves other callers, and a pick only needs to change one field. Once beginEdit is gone there is nothing to await, so the handler no longer needs to be async void. Without the reload, something still has to refresh the box. So I set stbEmployee.Text from the current employee's Name, with a null-safe access. That restores the old name after a cancel, even when the user has cleared the text first.

The test should go through the UI: open Fadi's saved sheet, type "Moved desk", clear the box, and pick Ghada. Then it reopens the picker, cancels, and saves. Afterwards, in storage, exactly one of today's sheets should belong to Ghada and its note should be "Moved desk". That covers both the cancel-keeps-employee path and the no-reload path. The test relies on the dialog showing the picked name in stbEmployee, which the Text update provides.